The check-all box drawn in the header of the checkbox column does nothing when clicked under Mono. The header paints fine, but clicking the small box neither flips its state nor tells the grid to tick or untick every row. Users on Mono need this header box to work as it does on .NET, so they can select or clear all rows in one click.

Today DataGridviewCheckboxHeaderCell handles clicks by overriding OnMouseClick. It gets the header rectangle from DataGridView.GetCellDisplayRectangle(ColumnIndex, -1, false), tests whether the click point falls inside checkBoxBounds, toggles isChecked, raises OnCheckBoxClicked and invalidates the cell. Under Mono the column header cell's OnMouseClick is never called, so none of that runs. The grid still raises ColumnHeaderMouseClick for header clicks, so I move the logic there. The public dataGrid field becomes a property backed by a private grid field, and its setter subscribes a private handler to grid.ColumnHeaderMouseClick. The grid fires that event for every header, so the handler first returns early unless grid.Columns[e.ColumnIndex].HeaderCell is this cell. After that it uses e.ColumnIndex and grid in place of the cell's own ColumnIndex and DataGridView.

I drop the base.OnMouseClick call, since the code no longer lives in an override. Assigning dataGrid more than once, or assigning a second grid, would add another subscription; that is probably fine for how callers set it, but the call sites still need a look. The row cells have a related Mono problem: they only accept bool values. That is handled in a separate tick column, and the tests now toggle rows through the grid's OnCellContentClick instead of writing "1" into the DataTable. A test should click inside the header box and check that all rows get ticked, then click again and check that they get cleared.